In the Android device info setup, the local that holds the configuration's smallest screen width is named `ssw`, which tells a reader nothing. Please give it a name that says what it holds and its unit. Tablet detection should behave exactly as it does now.

The constructor reads `ctx.Resources.Configuration.SmallestScreenWidthDp` into a local called `ssw`. It then sets `IsTablet` when that value is at least 600, and sets `IsPhone` to the inverse. The comment above the check explains that the value does not change with rotation and that 600 dp is the usual tablet threshold. The abbreviation drops both meanings. You have to look back at the assignment to learn that it is a width, that it is the smallest one, and that it is in dp. The unit matters most here, because the 600 threshold only makes sense in dp.

I'm renaming the local to `smallestScreenWidthDp`, which matches the property it copies. I'm keeping the local rather than inlining the long property chain into the comparison, because the name carries the unit next to the threshold. The comparison stays `>= 600` and nothing else uses the local, so behaviour is unchanged. Any existing tablet/phone checks should still pass without edits.